The "is the hero on the ground" check in the hero controller is written out by hand in several places. It appears in the cube-blocking logic and twice in Jump(), and one copy is the negated form. This makes the jump and landing logic hard to read. A future tweak to the ground rule could also update one copy and miss the others. I want a single definition of grounded that every check uses, with no change in behaviour.

Right now the ground test shows up three times. In the cube-adjacency branch, the code sets NoBlock = true when `hitDown.collider == null || hitDown.distance > distanceRay`. Jump() starts with a check that includes `hitDown.collider != null && hitDown.distance <= distanceRay`. Later in Jump(), HeroJump is reset and track1's volume is restored under that same condition. The negated copy is the risky one. It is correct by De Morgan, but a reader has to work that out, and it would be easy to change the threshold in one place and forget the mirror.

I'll add a private read-only property, Grounded, next to the other state fields. It returns whether the down ray hit a collider within distanceRay. The comment that explains the ground rule moves there, and the cube branch keeps only its note about not jumping in the air. All three sites then use Grounded or !Grounded. A property fits better than a cached bool, because hitDown is updated elsewhere and a cached value could go stale between the raycast and Jump(). Computing on read keeps the exact current semantics.

The left and right ray checks stay as they are. They compare distance without the null guard, and changing that would alter behaviour, so it belongs in a separate change. A test should confirm the same outcomes for no down collider, a down hit exactly at distanceRay, and a hit just beyond it.